When a compromisso linked to a contato is opened for editing, the edit form does not come back with the Contato flag marked, even though ContatoId is filled in. The form only carries the contato when that flag is set, so an edit can silently drop the link. The edit view should keep the contato attached.

The mapping that builds the edit model from a compromisso copies ContatoId, the address fields, the responsável and StatusProjetoId, but it never sets the boolean Contato. The edit form uses that flag to decide whether to include the contato. So a compromisso created with a contato loads with Contato false, and saving probably loses the association and perhaps the contato's address too. I could change the view so it looks at ContatoId directly. I'd rather derive the flag in the model mapping, setting Contato to compromisso.ContatoId.HasValue. That keeps the form's existing contract and puts the fix in one place. A compromisso without a contato still gets false, which matches what it presumably gets now.

For the test, I'm extending the existing J30 scenario, SituacaoFiltrosEContato. It already creates a compromisso with a contato and checks that it shows up in the contato's agenda with the contato's address. I'll open that same item for editing with Abrir(feito.Id) and assert that Contato is true. I'll also update the comment to say that editing keeps the link.